The drop shadow effect's code spells "fully opaque" as a bare 0xff literal in many places: the layer blending shortcut, the early exits in the alpha dilation search, and the shadow layer's opacity checks and alpha scaling. A reader has to work out each time that this hex number means full opacity. I'd like these spots to say plainly that they are comparing against or scaling by full opacity, using one shared meaning instead of repeated magic numbers. Rendered output must stay exactly the same, including the truncating integer alpha scaling.

The same idea, "an alpha of 255 means fully opaque", is written as the literal 0xff in many places. In the blending delegate, a front pixel with alpha 0xff is returned as is. The back coefficient uses 0xff minus the front opacity. The dilation search skips the neighbourhood when the centre alpha is already 0xff, and breaks out of the inner loops and the row loop once it reaches 0xff. The shadow layer builder checks whether the user's opacity equals 0xff so it can use the cached layers cachedNoDeltaXNoOpacityLayer or cachedNoOpacityLayer. Otherwise it scales the source alpha by opacity and integer-divides by 0xff.

Nothing here is broken. The problem is that one concept has no name, so every occurrence has to be read and decoded on its own. It also makes it harder to see that the dilation break conditions and the opacity shortcuts all test the same threshold. I plan to route all of them through a single named constant, MaxOpacity. It needs to be declared in this class, or wherever the rest of the file can reach it, if it does not already exist. I still need to check whether a declaration is already there.

Its type is the one detail that matters. It has to be an integral constant with the value 255. Then comparisons with the byte newAlpha, the int frontOpacity and the int opacity behave as they do now, and the divisions stay integer divisions. If I made it a double, then (sourcey(x).A * opacity) / MaxOpacity would stop truncating. The existing comment gives an example of that truncation: alpha 200 at opacity 128 gives 25600/255 = 100. A double would still give the same byte cast result for these inputs, because the cast truncates. So an int (or byte) const is the right choice, not a float.

I am leaving the 255.0 divisor in backCoef alone on purpose. It is there to force floating-point division, and replacing it with an integer constant would turn that expression into integer arithmetic and change blending results. Keeping it also matches the worked example in the comment above it. The plain 255 figures inside comments can stay as they are, because they describe concrete numbers.

There are several edge cases to keep exactly as they are. The front-layer shortcut must still fire only at exactly full opacity. The dilation early exit is applied at the centre pixel, inside both inner loops and after each row, and all of these must still trigger at the same value so the loop count does not change. The opacity branch that chooses between the cached and uncached layer delegates must pick the same path for the same user input. Otherwise the caching behaviour would change even if the pixels stayed the same.

For testing, the values that matter are the boundaries. I want a blend with a front alpha of 255 and one with 254, and a dilation where a neighbour reaches 255 partway through the search. I also want shadow generation at opacity 255 and at a lower opacity. For the lower opacity I would assert the truncated alpha, for example 200 at opacity 128 giving 100. All of these should produce the same pixels as before.